The shared protocol enums were regenerated with prefixed names, and the quest screen no longer builds. It still refers to the quest types by their old names (MISSION, DAILYTASK and the misspelled ACHIVEMENT), which no longer exist. The screen should use the current quest type names from the protocol and behave exactly as before:
- the same default tab,
- the same priority order when choosing a tab with a notice,
- the same filter strings for the tab switcher,
- the same notice badges,
- auto-max only on the daily list.

Until this is fixed, the client does not compile.

This screen keeps the selected tab in m_curType, which starts as the mission type. OnTabFilterChanged maps the "daily", "missions" and "achievements" filter strings to a quest type. It returns early if that type is already current or if ButtonMgr refuses the tab button, and otherwise calls SetCurQuestList.

The screen's setup resets m_curType to mission. It then checks IsNotice for mission, daily and achievement, in that order, so the first tab with a notice wins. GetFiterByQuestType maps a type back to a filter string, and any type that is not mission or achievement falls through to "daily". SetTabNotice drives the three notice badges, and SetCurQuestList sets bAutoMax only when the current type is daily.

All of these refer to QuestType members by names that the regenerated net.velmevel.proto enum no longer has. The new schema prefixes every member and fixes the achievement spelling. The fix is to point each reference at the matching new member: mission to mission, daily task to daily, achievement to achievement. I also need to update the trailing comment in the default branch of GetFiterByQuestType so it names the daily member that branch stands for.

I considered keeping the old names alive through a small alias layer or static constants that map onto the new members. That would shrink this edit, but it would leave two vocabularies for the same enum and hide the misspelling the schema just corrected. The generated enum is the source of truth, so I would rather the screen use it directly. I also won't compare against raw integer values. The regeneration may have renumbered members, and the names are the only stable contract I rely on here.

Because this is a rename, the behaviour has to stay identical. The if/else order in the setup code decides which tab wins when several have notices, and the comment there says so. I keep mission, then daily, then achievement, and keep mission as the fallback when nothing has a notice.

The reselect guard in OnTabFilterChanged depends on m_curType already holding the new tab before the list is built. That ordering must stay as it is, or a filter callback raised by the tab switch would rebuild the list twice.

The default branch in GetFiterByQuestType still sends any other value to "daily". If the new enum has extra members, such as an unset or zero value, they land there too, which matches how the screen treated unknown types before.

Other code is broken by the same regeneration: the quest list item, the bots, the AI actions, the message senders and several more. Those have to move to the new member names in the same pass, or the project still won't build. Each of those places needs its own check that the mapping is the right one, rather than a blind rename.

A test should pin down a few things:
- GetFiterByQuestType returns "missions", "achievements" and "daily" for the three types.
- With notices on several tabs, the setup picks mission first, then daily, then achievement.
- Reselecting the current tab through OnTabFilterChanged does nothing.
- bAutoMax is true only for the daily list.
- Each notice badge follows IsNotice for its own type.